Several validators on the contractor form accept wrong data or reject correct data. Postal codes and bank account numbers pass as long as the right pattern appears somewhere in the text, even with extra characters around it. People born in 2000 or later cannot be saved, because their PESEL is checked against the wrong month. Valid 14-digit REGON numbers are rejected. The seeded sample contractors should also get PESELs that follow the real month rule. All of these checks should match the official formats.

The postal code and bank account checks build a Regex and call IsMatch without anchors. A match anywhere in the string is enough, so input such as "x12-3456" gets through. Adding ^ and $ makes the whole value match the pattern. This keeps the existing messages and the simple Regex approach instead of adding manual length checks. For PESEL, the validator builds the expected yyMMdd prefix from dateOfBorn. It uses the plain month, but in a real PESEL the month is shifted by 20 for births from 2000 on. So a 2003 birth with month 25 is rejected today. I add 20 to the month when the year is 2000 or later, with 2000 itself counting. That value always has two digits, so the zero-padding only matters for earlier years.

The REGON weight table is not the official one for 14-digit numbers. I replace it with 2, 4, 8, 5, 0, 9, 7, 3, 6, 1, 2, 4, 8. The check probably uses these weights in a mod-11 control digit, which is worth confirming when I read the method. The seed code that generates sample PESELs has to follow the same month rule, or seeded data would fail the validator. The test using REGON "73147831311060" needs a number valid under the new weights, such as "63123456789019". Tests should cover a 2003 birth with month 25 being accepted, a pre-2000 birth keeping the plain month, and seeded PESELs from both sides of 2000.